Three problems in the child and fixture screens. The 원아 관리 list is read-only: a child cannot be moved to another class, and a class made in 아동 반 관리 cannot be chosen from the list. The 입소 신청서 screen saves a second child with a 주민등록번호 that is already registered, because the duplicate check almost never fires. The fixture ledger needs to work for an office that starts with no groups: make the first group, pick it, add an item and save it under that group. Each of these should work and be covered by tests.

Today the child list reads current children (chstatus '1') with a left join to classTable and writes the class name into a separate classname column next to classno. That column is display only, and the form has no save button, so there is no way to change a child's class from the list. My plan is to drop the join. The list will read childNo, chname, chbirth, classNo and chindate from childTable alone. Before that, readDwList will load the class list into the classno dropdown, so the column stores the code and shows the class name. A buttonSave will write the edited class, name, birth date and entry date back to the table.

Loading the dropdown on every read, rather than once when the form opens, matters for one case. A class added in 아동 반 관리 while the list is open has to show up the next time the list is read. Otherwise a new class like 햇님반 can't be picked, or shows as a bare code. The existing register test has to change with this. It can no longer ask for a "classname" item. It should read the formatted value of the classno cell, which for 김영희 must still read 달님반.

The new register test goes through the whole path. Open the class screen and add 햇님반 as the second row, then save. Type 햇님반 into 홍길동's classno cell and save the list. Both saves should answer 저장하였습니다. In the database, 홍길동 should now have class 02 and 김영희 should keep 01. 홍길동's chbirth should still be 20200105, so the save does not damage columns nobody edited. The list is ordered by classNo then chname, so after the reload 홍길동 should be row 2 and show 햇님반.

The 입소 신청서 duplicate check runs a scalar query for an existing child with the same 주민등록번호. If no row matches, ToString on the null result throws and the catch leaves an empty string. The save then stops only when the returned value is exactly "0", so a real child number almost never blocks it. The condition should be inverted: any non-empty result stops the save with 주민등록번호가 중복되는 아동이 있습니다. The empty string from the no-match path still lets the save go through. I'll extend the existing test. After the first child is created and printed, close the form and open a second 입소 신청서 with the same name and number. Saving it must give that message as the third message, and childTable must still hold exactly one row. The zoom check on the print has to move before f.Close(), because the data window belongs to the form being closed.

The fixtures test currently starts from a fixture set that already contains a 교실 group. That hides the empty-office case. I'll rebuild it on a bare login. It inserts only one fixture, a 복사기 tagged 사무실, with no group row for it. Then it creates the first group, 교실, through the group dialog. Selecting 교실 should show zero rows. Adding 책상 and pressing buttonUpdate should give 정정된 내용을 저장하였습니다.

The assertions pin down two things. The combo box lists only 교실 between the separators, not the 사무실 name that appears only on a fixture row, so the group list must come from the group table. The new row should be saved with gname 교실. Whether the fixture form already handles the no-groups start and the group assignment on add still needs a look when I run it. If it doesn't, that form needs fixing too.